The optimizer's display-name helper throws "Optimization Engine not recognized" when it meets the GRG or Classic engines, so any settings summary or dialog that lists them fails. There is also no way to show the new "show Excel recalculations" view setting as localized text. Both engine names and the three recalculation choices need readable, localized labels so the settings screens can display them.

Today the engine-to-string function in OptUtilsGeneral switches over OptimizerEngine. It handles OptQuest, GeneticAlgorithm and the other cases above it, and its Case Else throws a PalException. The enum now also has GRG, Classic, Nomad and Ensemble, so asking for the label of GRG or Classic hits that throw. I'll add cases for GRG and Classic that call GetOptimizerLocalizedString with matching keys, "OptimizerEngine_GRG" and "OptimizerEngine_Classic". Nomad and Ensemble I'm leaving alone for now; they still fall through to the throw, and I should check whether anything can display them. The resource strings for the new keys must exist too.

The settings class now stores ShowExcelRecalculations as an OptimizerShowRecalculations value. I'll add ExcelRecalculationsToDisplayString with the same shape as the engine helper. ShowRecalcBest, ShowRecalcOn and ShowRecalcOff map to the "EveryNewBestTrial", "EveryTrial" and "DoNotShow" keys. Any other value throws ArgumentOutOfRangeException, not PalException, because that is a bad argument rather than an unknown engine. I have to get the parameter name in that exception right. Tests should check that each of the three values returns a string and that an out-of-range value throws.